The prefix a user types in the form is not applied to the stored procedures that read records by foreign key. Those names still take the prefix from the saved configuration, while the other procedures follow what is typed. The typed value is also not written back to the configuration when generation starts, so the next session loses it. Every generated procedure should carry the prefix entered, and the settings in use should be kept.

Right now, in both places that build a READALLFK procedure for each foreign key column, the name comes from buildProcedureName with configDatabase.Prefix and configDatabase.Suffix. The prefix text box, txtPrefix, is what the user edits. So after a user changes it, the foreign-key readers keep the old configured prefix and the output ends up with mixed names. The fix is to pass txtPrefix.Text in both loops: the one indexed by j and the one indexed by k. I'm leaving the suffix argument as configDatabase.Suffix, as it is today.

I could copy the text box into configDatabase.Prefix before generating, and let the loops keep reading the config. But the change I'm making has the loops read the box directly. I also call saveConfigXML() at the start of the generate handler, right after SQLOutPath is set from txtSQLOutputPath. That way the values being used are saved before the metadata extraction starts. What saveConfigXML writes needs a look. I should confirm it stores the prefix and the output path, and check what happens if the save fails inside the try block. A test should generate with a typed prefix that differs from the configured one, and check that the foreign-key procedure names begin with that typed prefix in both code paths. It should also check that the saved configuration holds the new value afterwards.